The item ID enum is being renamed to clean names, and workshop and material IDs are being tidied along with it. This file still refers to the old names: the "no metal" sliver check, and the inanite bone and metal bar parts for old golem saves. It needs to build and behave as it did before.

When the core is not yet spawned, the prospecting code compares the sliver string returned by Prospector.Prospect against ItemID.None.ToString(). If that matches, it forces chanceMax to 1, and later it creates a metal sliver item only when the sliver differs. A sliver is really a material ID, though, so I compare against MaterialProperty.MATERIALID_NONE. I still need to check that this constant has the same string value that Prospect returns for "nothing"; otherwise every dig would drop a sliver. In the golem upgrade path for older saves, the code maps BlackSteel and RoseGold to InaniteSkeletonBone, and other materials to MetalBar. Under the new enum names these become ItemID.Bone and ItemID.Bar. I am keeping the material branching exactly as it is.

The catch is persisted data. The strings written into items change from "InaniteSkeletonBone" and "MetalBar" to "Bone" and "Bar", so item definitions probably need matching keys. A test should pin the sliver "none" case, where no item is created and chanceMax is 1. It should also check that a legacy RoseGold golem yields Bone parts and an Iron one yields Bar.